Shield pickups never despawn on their own. Once spawned, an untouched shield stays on the arena forever, because its timed cleanup never fires. An untouched shield should vanish after its lifetime like the other power-ups are meant to. A shield a top has already collected must not be torn down by that timer while its effect is still running.

In ShieldScript, Start caches the two health bar images and starts the TimeCheck coroutine. TimeCheck's despawn branch only runs when Spawned is true, and nothing here sets it, so the flag keeps its default of false and an untouched shield is never cleared. The existing comment says this outright. I'll set Spawned to true in Start, just before the coroutine starts, so the timer acts on an untouched pickup. The amplify and blur pickups get the same treatment.

The catch is the pickup path. OnTriggerEnter only hides the sprite and starts TopOneShield or TopTwoShield, and the object has to stay alive until that coroutine ends. If the timer still saw Spawned as true after a pickup, it could destroy the object partway through the shield effect. So both the player-one and player-two branches clear Spawned once their coroutine starts. I'm not changing the trigger, which stays active, so a second touch can still start another shield coroutine. That is a separate issue.

Tests should check two things: an untouched shield is gone after the timer, and a taken shield's effect runs to completion.